The autocomplete rich edit control misbehaves when a suggestion is accepted or filtered. A chosen item is sometimes inserted away from where the trigger text was removed. When the item has a path, the hyperlink is sized from the length of the HTML markup, so it runs past the visible text. The filter text read while typing takes in one character past the caret. Pressing Enter or Tab to accept can also let the editor act on the key, such as adding a newline. Accepting a suggestion should replace exactly the typed text with the item, link only what is shown, and consume the key.

When a popup item is accepted, the code deletes the typed trigger text and then inserts the item's HTML at `m_startPosition`. A comment admits the deletion may start at the saved trigger position instead, and that the two only match if `m_startPosition` has not changed since the trigger was found. I want both steps anchored to the same place, so I insert at `insertPosition`, the position the deletion starts from. I keep the range returned by `InsertHtmlText` and set the caret from its `End`, so caret placement does not change.

The hyperlink is the clearer bug. Its range starts at `m_startPosition` (clamped to 0) and spans `value.Length`, which counts HTML source characters. Any markup makes the rendered text shorter than the source, so the link bleeds into whatever follows. The inserted range already knows its real start and length in the document, so I build the link range from `insertedRange.Start` and `insertedRange.Length`. That also makes the clamp unnecessary. I thought about stripping tags to estimate a visible length, but that would fail on entities and nested markup, while the document's own range is exact.

Both filter computations take `caret - trigger` characters starting at `trigger + 1`. That ends one character after the caret, so when text follows the caret, that character leaks into `FilterText` and into the popup search. Subtracting one more makes the range end exactly at the caret. Both places still assume a single-character trigger, and I leave that as it is. With the caret right after the trigger, the length becomes zero, giving an empty filter, which is correct. Whether the caret can ever sit before the trigger while the popup is open, which would give a negative length, still needs a look in the caret-tracking code.

For Enter and Tab, `e.Handled` is set only after `await InsertPopupSelectedItem()`. The handler returns to the caller at the first real await, so the editor probably sees the key as unhandled and inserts a newline or tab. Setting `Handled` before the await fixes that.

Tests should cover several cases. Accepting an item whose HTML contains markup should produce a hyperlink covering exactly the visible text. Inserting where the deletion started should leave no stray or duplicated characters. Typing after the trigger with trailing text present should not put the next character into the filter. Pressing Enter or Tab to accept should add no newline or tab.